Two spots in the shell view model are harder to read than they should be. The run-selection ordering, where paused wins over running and ties go to the latest StartedAt, is split across intermediate variables whose names add nothing. The settings-provider opener calls its pending open operation "tab", which suggests a tab object rather than a task being awaited. Make both read plainly without changing any behaviour.

In the flow refresh loop, the code builds the run ordering in three steps. It stores an IOrderedEnumerable named pausedFirst, then runningNext, and only then takes FirstOrDefault by descending StartedAt. The comment above it already states the rule: paused first, then running, then newest. So the intermediate names only restate the comment and break up one fluent query. I will write it as one chained OrderByDescending / ThenByDescending / ThenByDescending expression ending in FirstOrDefault. The sort keys and their order stay exactly the same, so a flow path with several runs still resolves to the same run, and an empty match still gives null. In the provider-opening method, the result of Open is a pending operation that is awaited after ActiveTab has been set up. Calling it "tab" invites confusion with the SettingsViewModel pattern variable next to it, so I will rename it to "opening". The comment about Open selecting the tab before its first await still holds, and the ShowProviders and ProviderSettings.Open calls stay where they are.

This is purely a naming and shape change. Nothing outside these methods needs updating. Existing tests on run selection should pin down behaviour: a paused run beating a newer running one, and the latest StartedAt winning among runs of the same state.